The language pack does not build because several translation registration files call `Translate` in forms the compiler rejects. In the HealthForAnts French file, the three calls name the second argument `last_source_text_or_id` and then pass the rest by position. The pack needs to compile again, with every French string registered exactly as before.

Right now `RegisterTranslations` in this file registers three French strings: "Dome Ant", "Loves to guard his friends" and "Ants (Health)". Each call names the second argument `last_source_text_or_id: null` and then passes the English text, the French text and `Language.French` by position. That mix only compiles if the name matches the real parameter of `SimplifiedChineseLanguagePackPlugin.Translate`, the named argument sits in its declared position, and the language version allows a named argument that is not last. Probably one of those does not hold, so the build fails. Other files in the pack already pass a bare `null` in that slot, so I'll do the same rather than rename the argument or switch every argument to named form. That keeps the calls uniform and leaves nothing tied to a parameter name.

The plugin id, the English keys and the French text must stay byte-for-byte the same, because the English text is what each translation is matched on. The same build cleanup touches other files: the Side_Deck_Selector French calls, `Language.KOREAN` and `Language.FRENCH` becoming `Language.Korean` and `Language.French`, and unused `using` directives. Success means the project compiles and these three French entries still register.